The main window's account grid and benefit-mapping tabs still check their edit state against an older mode enumeration, while other parts of the form are moving to one shared set of program modes. That mix means the same "is this area in Inspect?" question is asked in different ways across the form, and the window-wide toolbar and status handling cannot rely on one mode type. I want every area's Inspect check to use the same mode values. The unit cost dialog, the Enter shortcut and the unsaved-changes guard on benefit tab switching should keep behaving as they do now.

Right now qgAcct_CellMouseClick and qgAcct_KeyDown open the unit cost dialog only when _AcctMode is not enumMode.Inspect. The click handler also requires the clicked row to have gACStatus "Open". The key handler also requires the current column to be gACUCButton and the key to be Enter. The benefit-mapping tab-change guard works the same way. It checks _BenefitAcctclassToColumnMode, _BenefitAmountToRowMode and _BenefitObjectToRowMode against enumMode.Inspect. If the old tab is not in Inspect, it shows the "press F9 to save ... CTRL+F5 to return to Inspect" message and cancels the switch.

The cause is that the mode fields are being unified on Program_Modes. The window-wide CurrentAreaMode helper returns Program_Modes for every tab and sub-tab, including _AcctMode and the three benefit modes, and SetMode_ToolBarandStatus builds the toolbar from that value. The budget action handler is getting the same treatment. It compares _BudgetActionMode with Program_Modes.Inspect in place of ControlChars.NullChar. Once those fields hold Program_Modes, comparing them to enumMode.Inspect either won't compile or compares values from two unrelated enums, which could silently misjudge the mode. I could leave enumMode in place and convert between the two types. That keeps two sources of truth, though, and swapping the enum in each comparison is simpler and matches the other files.

I keep the comparison as "not Inspect" exactly as it is. I don't fold Search into it, even though SetMode_ToolBarandStatus treats Search like Inspect for the toolbar. Changing which modes block a tab switch or the dialog would be a behaviour change, and this work shouldn't make one. The row-status and column checks stay as they are. Other references to enumMode elsewhere in frmMain probably need the same swap, and I still need to search for them. The enumMode declaration can go only once no references remain.

A test should pin down four things. In Inspect, clicking the unit cost button on an open row does nothing. In Change or Add, the same click opens frmUnitCost. Enter on gACUCButton behaves the same way. Switching away from a benefit-mapping tab that is not in Inspect shows the message and cancels, and switching from one in Inspect goes through.